The command-line update check and the unattended apply should pick out exactly the same installed-unit updates that the update window offers for ticking. Today each part of the updater names its row kinds differently: here "changed", elsewhere "installed" and "more". The row kinds are being settled into one shared set, and this code has to follow it so that the reports and the chosen units still come out right.

Today the check path builds its `changed` list and the apply path builds its `chosen` list from rows whose kind is `RowKind.Changed` or `RowKind.Required`, plus `RowKind.New` rows whose unit `plan.IsInstalled` says is already present. The window does the same kind of filtering, but against `RowKind.Installed` and `RowKind.More`. The shared enum now reads Required, Update, New, Add, Offer, Orphan. There is no `Changed` member in it any more, so this file no longer builds until it uses `Update`. I keep the meaning exactly as it is: an update to an installed unit, required rows, and new units whose key is already installed. Only the name changes, so the "UP TO DATE"/"UPDATE" report and the held-unit handling with --units keep their present behaviour.

I could have added an alias or kept `Changed` in the enum. That would leave two names for one kind and let the window and the command line drift apart again, so I use `Update` in both predicates. The two conditions are the same expression written twice. It is tempting to pull them into one helper, but I leave that for now to keep this a rename only. The window's tickable, "more" and select-all filters move to `Update` and `Add` at the same time. A test should pin that a plan with Update, Required, installed-New and uninstalled-New rows gives the same set in the check report and the apply choice, and that uninstalled-New rows stay out of both.